Stock report criteria are inconsistent. The document-item-transaction criteria use a goods-received-note filter control type that differs from the one other goods-receive lookups use. When no filter is set, the summary says "All", while sibling stock reports say something else. Filter controls and empty-criteria text should match across stock reports.

In the document item transaction criteria, myGoodsReceivedNoteNoFilter is built with FilterControlType.GoodsReceivedNote. The purchase invoice filter next to it uses FilterControlType.PurchaseInvoice. The criteria-text method falls back to ReportCriteriaStringId.All when the list is empty. The sibling stock criteria are being aligned at the same time. Stock transfer, write-off, receive, issue and aging currently use AllRecords, ShowAllRecord, NotApplicable and None as their fallbacks, and they move to one shared ReportCriteriaStringId.NoFilter. Their specialised control types also move to the plain ones: Item, ItemGroup, Location, Project, Department, and document types such as StockWriteOff.

Here I switch the goods received note filter to FilterControlType.GoodsReceive, matching the plain naming that the others adopt. I also use NoFilter as the empty fallback. Changing the filter table alias or column is not needed; "A"/"DocNo" stays. I still need to confirm that GoodsReceive and NoFilter exist in their enums, and that any localisation entry for NoFilter is present. A test should build default criteria with nothing added to the list and check that the text is the NoFilter string. It should also check that the goods-received filter reports the GoodsReceive control type.